After a search-and-replace session that changes several elements, closing the dialog leaves one undo entry per replaced element on the diagram's undo stack. Undoing the session then takes as many undo presses as there were replacements. All replacements from one session should undo together as a single "Replace" step.

In btClose_Click, the form walks m_pReplaceActions. For each ReplaceMatch whose MatchObject is a ModelElement, it calls AddUndoReplaceAction. Each of those calls probably pushes its own entry onto the model's undo stack, so a session with many replacements produces many separate undo steps. I want one step. I'll take the count of m_pDiagramModel.UndoManager.UndoStack before the loop and the count after it. The difference is how many entries the loop pushed, and I'll merge exactly that many with a Group call labelled "Replace". Measuring the stack this way is sturdier than counting ModelElement matches myself, because it doesn't assume each AddUndoReplaceAction pushes exactly one entry.

That Group method probably doesn't exist on the undo manager yet, so it needs to be added. It should accept a count and a label, and it should do nothing sensible when the count is zero, which happens when nothing was replaced. It also must never reach past the entries this loop pushed. A test should run several replacements, close the dialog, and check that one undo reverts all of them. It should also check that closing with no replacements leaves the stack untouched.